The attachment-writing code in the MAPI interop layer refers to property tags by short friendly names. The rest of the layer is moving to the standard MAPI PR_* names. This code should use the same naming so it lines up with MAPI documentation and builds against the updated enum.

When a file is attached, the code builds lists of PropTag values with matching objects. It writes the attachment's short and long filename, both taken from Path.GetFileName of the source file. It then writes the size as inBuffer.Length through MAPIMessage.patchPropertyStream against iStg. These tags are named AttachFilename, AttachLongFilename and AttachSize. Since the PropTag enum is probably being switched to the canonical PR_ATTACH_FILENAME, PR_ATTACH_LONG_FILENAME and PR_ATTACH_SIZE identifiers, the old names here need replacing.

This is only a rename. The values written, the order of tags and values in each list, and the storage passed to patchPropertyStream all stay the same. I'm not keeping aliases for the old names, because one naming scheme is clearer. Other uses of the old names elsewhere in the project still need a look. The numeric tag values must not change. A test should confirm that a saved attachment still carries the correct filename, long filename and size properties.